The class choice screen misbehaves after it has been left and opened again. Old button entries linger, the scrollable content is too narrow for the buttons, and a connect result can reach a screen that is already gone. This can open the wait screen more than once. Reopening the class choice should show only the classes heard now, the content should fit its buttons, and the wait screen should open once per connect.

ChoiceClassController subscribes ConnectResult to SocketConnect.instance.ConnectResuleEvent and never unsubscribes. SocketConnect is a long-lived instance, so each visit to the class choice screen adds another handler, and the handlers of destroyed controllers still fire. That is probably why a single connect can load the wait screen more than once. I will unsubscribe in OnDestroy. The refresh loop destroys every object in classObjList but never empties the list, so the list keeps growing with destroyed references. I will clear it after the destroy loop. The content width is 50 + 700 × count, but the buttons are probably laid 850 apart, so the last one overflows. The multiplier becomes 850.

UDPListen is also changing so that leaving the screen closes its port, which lets a new screen listen again. Its classMap gets a lock because the receive thread and Update both use it. Tests should check three things. The content width should equal the last button's x plus 850. Reopening the scene should show only newly announced classes. The wait screen should load exactly once across a connect and its reconnects.